The camera's focal-point and off-screen-death calculations force the block size through a whole-number conversion before using it. That clutters the code, and a block size with a fractional part would be silently cut down. The camera math should use the block size as it is configured.

Right now worldSpaceFocal adds FocalPointDeltaY times (long)GameplayCameraSettings.BlockSize to targetRow. isPlayerDeadOffScreen offsets the position by Vector3.up times (long)BlockSize over 2 before projecting it with WorldToScreenPoint. Both results end up as floats anyway, because the property returns float and Vector3 arithmetic is float-based, so the long cast adds nothing useful. If BlockSize is an integer, the cast is only noise. If it is a float, and I still need to check its declared type, the cast truncates it. That would shift the focal point and the half-block edge test away from the block's real top.

I'll drop the casts and leave the expressions otherwise unchanged, rather than add some other explicit conversion. With the cast gone, the /2 still operates on the Vector3, so half a block keeps any fractional part. I'll also sweep other spots that cast this setting, and remove redundant casts nearby, such as the (GameObject) cast on Instantiate in the revive callback. A test should check that a fractional block size puts the focal point FocalPointDeltaY blocks above targetRow exactly, and that death is reported only once the top edge falls below screen y 0.